The payroll salary-structure business class no longer compiles against the data layer. Its queries call GetEntities with only the query text, and the data layer now expects a parameter table on every call, the same as the other payroll classes being updated alongside it. The bare System.Exception in the create path also needs attention, because inside this project's namespaces that name may not resolve to the framework type. Separately, several comments name error codes such as OPERATION_FAILURE and OBJECT_NOT_EXIST that the code never returns. The class should build again with unchanged behaviour, and its comments should name the codes actually returned.

Right now every read in this class except the pin query goes through the single-argument form of GetEntities. That includes GetMainFields, GetAllSalaryStructure, GetSalaryStructureWithFormulas, GetAllDepartmentSalaryStructure, GetAllEmpSalaryStructures, and the formula-link preload in GetSalaryStructuresByEmpPin. The preload runs through a fresh BaseDAL<SalaryStructure_Formula>, and the structure queries run through _dal. The same move is happening in other payroll classes, where CreateResultSQLQuery calls become CreateSQLQuery with an explicit Hashtable or null. So the data layer is probably settling on one entry point that always takes a parameter table, and the single-argument calls here stop compiling.

I could restore a one-argument overload in the data layer, or give the parameter a default value. I'd rather not. The other files already pass null explicitly, and a uniform call shape makes it obvious at each call site whether a query is parameterised. The fix here is therefore to pass null wherever a query has no named parameters. Each of these queries is either fixed text or has an int id formatted into it, so none of them needs a table. GetSalaryStructuresByEmpPin already builds a Hashtable for the pin, and I leave that part alone. I still need to check that the data layer treats a null table as "no parameters" rather than dereferencing it. The other classes rely on the same behaviour, so it probably does, but I should read that code before trusting it.

The catch in the create method names System.Exception. Inside BelviFen.BLL.Payroll, a namespace or type called System somewhere under BelviFen could probably capture that name, so the reference would not point at the framework type. Writing global::System.Exception removes the ambiguity and leaves behaviour unchanged. The method still returns SAVEFAILED on any exception and when Create returns null, and SAVESUCCEED otherwise.

The comments have drifted from the code. The create comment says exceptions become OPERATION_FAILURE, but the catch returns ErrorCode.SAVEFAILED. The update comment promises OBJECT_NOT_EXIST for a missing id, but the branch after the GetSalaryStructure null check returns DataNotExist. I'm correcting both to name the real codes, which matches how the related payroll classes now describe their results. I'm not changing any return values.

Some behaviour stays as it is. Each method that attaches formulas still loads every SalaryStructure_Formula row with its structure and formula fetched and matches them in memory. GetSalaryStructureWithFormulas still does that even though it wants a single structure. The id is still appended as an int into that query's text. I'm not reworking any of that here. The goal is only to restore the build with the same results.

A test should check four things. First, GetAllSalaryStructure, GetAllDepartmentSalaryStructure and GetAllEmpSalaryStructures return the same structures and attached formulas as before, split by the forDepartment flag where applicable. Second, GetSalaryStructureWithFormulas returns exactly the structure with the requested id and its formulas. Third, a create that throws in the data layer yields SAVEFAILED rather than propagating. Fourth, updating a structure whose id has no row yields DataNotExist. A call with a null parameter table should also run against the real data layer without error.